The level-complete window's death count is sometimes wrong. It should show how many times the player actually died on the level, including deaths from before the game was closed and reopened. Players use this number to judge their run, so a wrong value misleads them.

Right now the window takes its death figure from playerDeathStrainsEntity.GetDeathCount(), read just before RemoveAllStrainsFromMap runs. That counts the strain markers currently on the map, not the deaths themselves. The two can drift apart. The marker set is probably rebuilt or capped separately from the saved tally, so a resumed session or a limit on markers would give the wrong number. The authoritative figure is the per-level death count SaveController keeps, so I'll pass SaveController.GetPlayerDeathsAtCurrentLevel() to DisplayWindow instead. Reading the visual entity more carefully would still tie the stat to how markers are drawn.

The catch is ordering. ResetSaveState, further down this method, clears that saved count, so the read has to stay before that call. I'll update the comment to name ResetSaveState rather than the strain removal. I still need to check that SetLevelStreak, called just above, doesn't touch the per-level death count. A test should die N times, finish the level and expect N in the window. It should also die a few times, reload mid-level, die again and finish, and expect the combined total.